The CPhyGen settings form no longer builds against the shared utility library. Its calls for reading the slice width and height and for browsing to a config file don't match how the library now passes its output values. The form needs to compile and keep its current behaviour.

The form reads SliceWidthTextBox and SliceHeightTextBox through Util.ParseInt, passing the current config value as the default. It also calls FileIO.BrowseOpenFile to pick a ".cfg" file. All three calls pass their result as out. The library's ParseInt overload (text, defVal, val) now takes val by ref, and BrowseOpenFile probably takes its file name by ref too. C# requires the argument modifier to match the parameter, so these calls fail to compile. Switching the call sites to ref is the whole fix. Adding out overloads to the library would only duplicate its API.

With ref, an argument must be definitely assigned before the call. config.sliceWidth and config.sliceHeight are fields, so they are fine. The local newFn still needs a look to confirm it gets a value before it is passed. Passing config.sliceWidth both as defVal and as val is fine, because defVal is copied in by value. Blank text leaves the previous value and returns true. Bad text returns false, which CheckParseErr reports. A test should cover three cases: blank input, a valid number, and non-numeric input.